Extracting a zip archive through the Windows shell returns before the files are actually on disk. Code that runs next can find files missing or still locked. Extraction should return only once every extracted file exists and can be opened.

The method copies every item of the zip's shell folder into newFolder with CopyHere and option 20, which suppresses the progress dialog and overwrite prompts. It then returns. CopyHere on a shell folder is asynchronous, so the method can return while the shell is still writing. Callers that open the extracted files right away can race it. They may get a missing file or an IOException from a file still held open.

After the copy loop, I plan to walk the same items again and poll each target path. I open it with FileShare.None. If the file doesn't exist yet, or the shell still holds it open, the open fails with an IOException, so I sleep 100 ms and retry. Folder entries need a recursive walk through GetFolder, because CopyHere copies whole subfolders. The target path is built from the item's file name under folderPath.

The loop has no timeout, so a file that never appears would hang the call. I'm accepting that for now. A test should extract an archive with a nested folder and open every file immediately afterward.